The code that decides whether a GS1 application identifier needs an FNC1 separator is hard to follow. Its variable names are misleading, and the comparison uses Equals with a comment, so the lookup against predefined-length prefixes is unclear. The goal is readable code with unchanged behaviour.

The constructor reduces the AI to its leading two-digit prefix. Values above 999 are divided by 100, values above 99 are divided by 10, and smaller values are kept as they are. It then checks whether that prefix appears in Gs1AppIdentifiers.AisWithNumericValuesLessThan100. If it does, the AI has a predefined length and _mustUseFnc1 is false. The logic is right, but the prefix sits in a variable called outValNumberOfDigitsInAi, which wrongly suggests a digit count. The loop variable is anInt, and the test is Equals(anInt, …) with a "compare Int32" comment, which goes through boxed object equality for no reason.

I am renaming the values to prefix, predefinedLengthPrefix and hasPredefinedLength, and using a plain == on two ints. That gives the same result without boxing. I am keeping the explicit foreach instead of switching to a LINQ Contains so the method's style and dependencies stay the same. Behaviour must not change. A test should check that each prefix found in the list clears _mustUseFnc1 and that others set it, for 2-, 3- and 4-digit AIs.